The expression tokenizer reads real-number literals such as 1.5f, 2.25d, 3.75m or a plain 1.5 using the culture of the current thread. On machines where the decimal separator is not '.', for example a comma culture, these literals either fail to tokenize or come out as a different number. The period is the only separator the expression syntax knows. I want real-number literals to give the same value on every machine, whatever the regional settings, so that reports behave the same everywhere.

The tokenizer collects the integer part, the fraction and the exponent into separate strings (sdec, sfrac, sexp). It then rebuilds the number text with a literal "." between the integer part and the fraction, and calls float.TryParse, double.TryParse or decimal.TryParse for the f, d and m suffixes, or double.Parse when there is no suffix. None of these calls passes a culture, so they use the current culture. A comment in the 'f' branch already admits the problem. In a culture that uses ',' for decimals and '.' for grouping, "1.5" can be read as 15 because of thousands handling, or it can be rejected and return TokType.Error. Since the code always inserts '.' itself, parsing has to use CultureInfo.InvariantCulture.

Only the culture should change. The NumberStyles values have to stay the same, so I pass the framework defaults that the one-argument overloads use: Float | AllowThousands for float and double, and Number for decimal. Then the accepted forms, such as exponents for float and double, keep working. I don't want to switch to Thread.CurrentCulture handling or set the culture around the tokenizer, because the culture belongs on each parse call. I'll rewrite the stale comment to match, and the file probably needs a using for System.Globalization, which I still need to check. The no-suffix path calls double.Parse, not TryParse, so it can still throw instead of returning Error. That stays as it is here.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should then tokenize 1.5f, 1.5d, 1.5m, 1.5 and an exponent form like 1.5e2. Each token should be Real with exactly the value it would have under the invariant culture, and the same test should pass under en-US.